The technical open/close panel looks up equity tokens by calling Symbols.Symbols.Token with a bare literal 1 as the exchange argument. That happens in four row handlers (detail quote and selection for the open and close grids) and in the feed-parsing loop. The number says nothing about which segment is meant, and it breaks silently if the exchange numbering changes. The calls should name the equity exchange explicitly, using the exchange type the rest of the codebase uses. Lookups should keep resolving to the same equity tokens as today, so double-clicks, selection and parsing behave as before.

Every place this panel turns a scrip name into a token does it the same way: Symbols.Symbols.Token(1, scrip, "EQ"). There are two detail-quote handlers, one each over OpData and ClsData. There are two selection handlers that set cMenuSym.selectedToken and tblOpenCl or tblCloseCl.selectedToken. The fifth call is in the parsing loop, where Call_data[1].Trim() is looked up before the OPCL branch. In each case a result of 0 or less means the row is skipped or the handler returns. The literal 1 is meant to be the equity exchange, because the series argument is "EQ". Nothing in the code says so, though, and a reader cannot tell 1 from any other segment code.

I want to pass ExchTyp.EQ instead. The name documents intent, and it keeps this file in step if the exchange codes are ever renumbered. I need to confirm that Token takes an ExchTyp, or accepts one through a conversion, so the call compiles. I also need to confirm that ExchTyp.EQ has the underlying value 1. If it does not, lookups would quietly return different tokens, or non-positive ones, and rows would start being ignored. I'm not introducing a local constant or helper, because an enum for this already exists. I'm also leaving the "EQ" series string alone, since it is a separate parameter.

None of the surrounding guards change. The rowIndex bounds checks, the null and empty list checks, and the ta <= 0 early return all stay as they are. The only edit is the first argument at all five sites, so none of them is left using the bare number. A test should pin down that for a known equity scrip each handler yields the same positive token as before. A test should also check that an unknown scrip still yields 0 or less, so the row is skipped.